Money icons are rendered by indexing the user-point sprite name table with the icon's numeric value, but only when that value is below the Post money type. If the table and the enum ordering drift apart, the icon breaks or the lookup fails. The branch should accept exactly the types the table actually has entries for.

Right now the icon setup in Item_IconObj chooses the sprite branch with (int)m_IconType < (int)MoneyType.Post. It then reads TextData.UserPointSpriteName[(int)m_IconType] and applies the g0_7Vector scale for GageTk. That guard assumes every enum value before Post has a matching entry in the sprite name array. If the array is shorter than that, the index is out of range. If it is longer, valid entries are never used. Probably the two have diverged, or will as money types are added.

I'll bound the check by TextData.UserPointSpriteName.Length instead, so the condition is the array's real size. Types at or past that length fall through to the later branches, including the Post branch. That fall-through only holds if Post's value is at least the array length, which I still need to confirm. A test should cover each index below Length getting its sprite, and Post still reaching its own branch.